Formula results that depend on the workbook's date system come out wrong or inconsistent. When a workbook uses the 1904 date system, functions that turn text or dates into numbers, and NOW(), do not follow that setting. Instead their output seems to follow an unrelated option on the cell context. The same date or date text can give a different serial number depending on a setting that has nothing to do with dates. Every formula function should convert dates by the workbook's own 1900/1904 date system, so calculated values match what Excel shows.

Right now the evaluators pass `RestCMD.Html4Colors`, `Deletions.Html4Colors`, `Latitude.Html4Colors` and `NamespaceID.Html4Colors` to `IsTypeFunction.ReadFile`, `FlxDateTime.ToOADate`, `TraceMessage` and `GetScore`. They do this when coercing a value to a number, parsing text with custom separators, and returning `DateTime.Now` as a serial. That second argument is the date-system flag, but the property read from `TFormulaCellContext` is `Html4Colors`. Going by its name, it controls something unrelated to dates. The context also has `Dates1904`, which is the flag these calls need. So the 1904 offset is applied or skipped according to the wrong setting, and the 1904 date system has no effect on these conversions.

The fix is to read `Dates1904` at every one of these call sites. I could instead make `Html4Colors` return the date flag, but that would hide the mix-up and break whatever that property is actually for. I will correct the callers and leave the property alone. The same wrong read appears across many evaluators, not only this file. It shows up in calls to `CheckIdle`, `Whitespace`, `TryHandleChar`, `CharLeft`, `MinusKey1` and `BinaryFold`, and in other `ReadFile`/`ToOADate` coercions. I will change them all together so no function is left on the wrong flag. I also still need to search the rest of the project for any remaining `Html4Colors` reads in formula code.

Booleans still map to 1/0, and plain doubles still pass through unchanged. Only values that become `DateTime`, or text that parses as a date, are affected. In the array paths, each element that is not skipped goes through the same corrected call, so they follow the same rule. A test should load a 1904-based workbook and a 1900-based one, coerce the same date text to a number, and check that the serials differ by the expected offset. It should also check that NOW() respects the date system. Finally, toggling the HTML colour option must leave every one of these results unchanged.